In UIGame's tab-transition code, the local variable holding the parent RectTransform's rect is called `sbrrect`, which says nothing about what it is. It should have a clear name, so the slide-animation math is easier to read and maintain.

The transition code reads the parent's rect once into a local called `sbrrect`. It then uses that value for `width`, which bounds the horizontal slide, and for `height`, which sets the vertical offset a tab reaches at `activ` 1. That offset is minus the sum of the parent height and the tab's `RTInfo.OffsetMax.y`. Since the value is just the rect of `transform.parent`, `parentRect` fits, and it matches the existing comments, which already speak of "parent height" and "parent width". I could inline `((RectTransform)transform.parent).rect` at each use instead, but that repeats the cast. A named local keeps the Lerp line readable.

This is a rename only. Both uses change together and no expression or value changes. The `dir` calculation, the loop, and the Lerp arguments stay as they are, so positions should come out identical. Related files get the same cleanup: `popCount` becomes `newRank` in UIRank, and `botss` becomes `bots` in UIGAlien. No new test is needed beyond confirming it compiles and the tab slide looks unchanged.